The Initialize-* model-builder cmdlets, starting with Initialize-EvpnEncapConfig, declare their verb through the wrong PowerShell verb class, so they fail to compile. They should build cleanly and still register under the standard Initialize verb, with unused imports removed.

The cmdlet attribute on InitializeEvpnEncapConfig reads VerbsCommon.Initialize. Initialize is a data verb in PowerShell and lives on VerbsData, not VerbsCommon, so this reference fails to compile. Switching to VerbsData.Initialize keeps the exported name Initialize-EvpnEncapConfig the same, so scripts that call it are unaffected. Writing the literal string "Initialize" would also work, but it gives up the compile-time check against the approved verb list.

While I'm in the usings, the alias Model points at EvteTo.Bindings.Nsx.Policy.Model, which ModelCommon already names. It also shares its name with the last segment of this file's own namespace, EvteTo.Sdk.Nsx.Policy.Model, which is confusing. It is probably unused here, and I'll confirm that before dropping it. The body refers to the fully qualified type, for example in OutputType. The same verb fix and using cleanup apply across the sibling Initialize cmdlets. A test should load the module and assert that each cmdlet resolves under the Initialize verb with an unchanged noun.